Several controllers and API services assign a value to a temporary variable and then use it only once on the next line. They do this for response objects and for values written to error logs. Sonar-style analysis flags these redundant locals, and they add noise. The code should return and log values directly, with unchanged behavior.

In the people controller's create and update handlers, the catch block copies personVO.Name into a local called name. It then passes that local to logger.LogError with the accountId. The local exists only to feed the log call. The sibling vehicle controller does the same thing with vehicle.Plate. The vehicle controller and the webhook and parking-lot API services also build a ResultDataVO into a local result and return it immediately. I'll pass personVO.Name inline as the structured-logging argument and return the object initializers directly.

Evaluation order doesn't change, because the property read still happens right before the log call. The message templates and placeholder names such as {Name} and {AccountId} stay exactly as they are, so log queries are unaffected. I'm not fixing the odd {CccountId} placeholder in the vehicle controller, since that is a separate concern. No new tests are needed. The existing tests should still show that an exception returns the failure result and logs the same template.